When someone edits or saves a Swirling Question item, the dates are wrong after a postback. A save treats the entered date as UTC and applies no user time offset, so a date typed in local time is stored shifted by the user's offset. There is a second problem. If the page is opened with an "item" query value that names no stored item, a save tries to update a record that does not exist, and nothing is created. Saves should convert dates from the user's time zone every time, and a save with no stored item behind it should create one.

Right now timeOffset and timeZone are set only in LoadSettings, and that runs inside the !Page.IsPostBack branch. When btnSave_Click runs on a postback, timeZone is null and timeOffset is 0. The null check then takes the AddHours(-timeOffset) branch, which does nothing, and SuggestUrl dates its URL from UTC. The fix is to initialise both fields where they are declared, from SiteUtils.GetUserTimeOffset() and SiteUtils.GetUserTimeZone(), so every request has them. The other choice is to call LoadSettings on every request. I don't want that, because LoadSettings probably does more than read the time settings. The same field pattern is in the other edit pages, so they get the same initialisers.

The create-or-update choice checks itemGuid against Guid.Empty. A guid taken from the query string that matches nothing is not empty, so the save takes the Update path for a record that is not there. Just before the branch, the save already reloads item with repository.GetOne(itemGuid). Testing item == null instead covers both a missing key and a key with no record, and Create hands the new guid back through itemGuid. The comments that describe the old behaviour need updating, including the one in the first-request branch where item == null sets a default date.

A test should run the site with a non-zero default offset. A date saved on postback should then come back as the time that was entered, not shifted by the offset. Another test should open the edit page with an unknown item guid, save, and check that a new item is created.